Admin screen controllers decide whether an app call succeeded by comparing the callback's error code against a bare 0. That is a magic number scattered across dozens of screens. Success checks should use the app's named "no error" code instead, so the meaning is explicit and stays consistent everywhere.

In the division edit controller, both the apply-changes callback from admin_editEventDivision and the delete callback from admin_deleteEventDivision test `_error == 0`. On a match they go back to the previous screen, and otherwise they show the division_edit error popup. The literal 0 silently stands for "no error." That convention is repeated in every admin controller: rewards, tour templates, participants, memberships, race numbers and so on. It is easy to misread, and if anyone changes the error codes, every copy has to be found by hand.

I'll compare against BSApp.ERROR_NONE, which probably needs to exist on BSApp with the value 0, so behaviour stays identical. I'm only naming the success case. Other codes like the -3 check in the membership type controller are left alone for now. I'm also not switching to an enum, because the callbacks already take an int. The same substitution goes into every controller that checks the error code, including the `!= 0` forms. There's no new behaviour to test. A quick check that each screen still navigates back or reloads its list on success and shows its popup on failure is enough.